Several local variables in the Verwaltung and Pruefung controls have meaningless or misspelled names, such as val1, valWarn1, prufTrigger, BerutzerDb, _chngd and wag. This makes the code harder to read and maintain. They should get clear, descriptive names, and behaviour must stay exactly the same.

In the trigger binding code, DateBuilderISO8601.GetIntervallUndWert splits _triggerZeit.WertIntervall and _triggerZeit.WarnIntervall into an IntervalKey and an int. The int goes into val1 and valWarn1, which are then passed to huDatenfeldZeitIntervall.bindControl and huDatenfeldZeitIntervallWarnung.bindControl. Those names say nothing about the values, so I'll call them intervallWert and warnIntervallWert. That matches the German naming the rest of the code already uses.

The same cleanup fits the neighbouring controls: prufTrigger becomes zeitTrigger and prufWertTrigger becomes feldwertTrigger, matching the "ZEITINTERVALL" and "FELDWERT" keys. I'll also fix the typos pruefDefectionDict, BerutzerDb and myInventarDBDB, and rename _chngd to geaendert and wag to pruefDefinition. These are local renames only, so every use inside each method has to change with the declaration. The compiler will catch any use I miss. No logic changes, so there is nothing new to test. A build plus the existing behaviour of the binding and list views is enough.